When I make a new referral and pick an agency in the referral agency grid, the saved referral does not keep the agency I chose. Reopening the referral screen should list that referral with the chosen agency selected. Editing or copying a referral should keep the chosen agency the same way.

Today grdReferralAgency_SelectedRowsChanged reads the agency id from the currency manager's current row only when currentMode is noneMode (browse) or Copy. In New or Edit mode, selecting a different agency row never updates the id, so the referral is saved with whatever agency id was there before. The type descriptions are rebuilt in every mode, so that part is not the problem. The cause is the mode guard itself. The id needs to follow the user's choice while the screen is editable.

I will flip the first comparison to currentMode != modes.noneMode, so New, Edit and Copy all take the id from the current row. The Copy clause then adds nothing, but it does no harm. This does change browse mode: there, the id will no longer come from this handler. I probably need to confirm that whatever sets the agency while browsing, perhaps SetReferralAgencyRow, still does so without it. I will also rewrite the summary comment. A test should create a new referral, choose "Riverside Counseling", save, and reopen the screen. It should then assert that the listed referral_agency_id is that agency's id, that the grid's selected row is that agency, and that no dialogs appeared.